The boiler calculation in the exhaust gas component works out the temperature loss before the boiler and the available enthalpy in kW. Both use a load fraction that the component reads from the reference performance data's LoadPercentage during InitLoad. That is not reliably the load point the computation is actually running at, as a fraction of MDorMCR (the selected rating). So the boiler temperature and the kW figure can be scaled by the wrong load. Both results should use the load point that the engine system computation was asked for, expressed as a fraction of MDorMCR.

Right now the component keeps a private `load` field. InitLoad fills it with `referencePerformanceData.LoadPercentage / 100.0`, and the boiler method divides by it twice. It is in the denominator of `tempBeforeBoiler`, next to the gas volume, the specific heat capacity, `effHeatExchBoiler` and `heatTransferFactor`. It also scales `convEnthAvailToKw`. The value comes from the interpolated performance data, not from the load the caller requested. The two probably differ when the reference data's percentage is on a different basis than MDorMCR or does not come through interpolation unchanged. The field is also only valid once InitLoad has run, so an uninitialised zero gives infinity or NaN.

ComputeEngineSystem already has the requested `load` in percent, before it builds the EngineSystem and calls InitMode and InitLoad. Threading it through InitLoad as a parameter would change the signature of every component. Instead I'll store the fraction on the input selection, which every component already gets. That means a small holder object on IInputSelection with a getter-only property that the concrete input selection creates up front. It gets [XmlIgnore] so it never serialises. ComputeEngineSystem sets it to `load / 100` right after interpolating. The boiler code then reads it directly, and the private field and its assignment in InitLoad go away.

This is shared mutable state, so it must be written for every load point before any component computes. Setting it at the top of ComputeEngineSystem covers that, but if load points are ever computed in parallel on one input selection, they would interfere. Other IInputSelection implementations, including test doubles, need the new property too. A zero load still divides by zero, as before. A test should run one load point where the requested load differs from the interpolated LoadPercentage. It should then check that `tempLossBeforeBoiler` and the kW value scale with the requested fraction, and that the order of the result list is unchanged.